The facsimile signature JPEG and other report images stay locked on the server for as long as the loaded image lives. That blocks anyone from replacing or deleting an employee's signature file while it is in use. Images should load without holding the file open.

LaserMultiModalBrazil loads the signature with Bitmap.FromFile, using a path built from Sys.SWServerPath, the company ID and the employee ID. GDI+ keeps the file handle open until the Image is disposed. Here srcImg is only used to read its width, height and resolutions for scaling, so the handle probably lingers until garbage collection. Meanwhile anyone trying to update that employee's .jpg gets a sharing violation. The same FromFile pattern appears in the other laser bill forms, CheckLists, ThreeDBox and the demo watermark, so they all need the same fix.

I'll read the whole file with IO.File.ReadAllBytes and decode it from a MemoryStream. GDI+ needs its stream to stay alive, and a MemoryStream that I never dispose meets that need. That rules out a Using-wrapped FileStream. Cloning after FromFile would add a copy for no gain. A missing file still throws, now FileNotFoundException from the read, so the nearby comments that name FromFile need rewording. A test should load a signature and then confirm the file can be overwritten right away, with width and height in inches unchanged.